POINT entities are not read correctly from DXF files. When the point reader reaches the point's own subclass section, it checks for and stops at a different subclass marker than the one it is actually sitting on, so the point's data section is handled wrongly. Points should be read through their own subclass section like every other entity. The reader helpers around this code also use several different names for the same few operations across files, which makes mismatches like this easy to miss. Those names should be made consistent without changing how anything else is read.

The point path works like this. ReadPoint advances past the name tag, then loops over tags until the next group 0. On a group 100 tag it sends the point's subclass marker to ReadPointSubclassData and AcDbEntity to ReadSubEntity, and skips any other marker. ReadPointSubclassData currently calls CheckSubclassMarker with DxfSubclassMarker.AcDbPointExtrusion and loops with AtSubclassEnd on that same extrusion marker. Its own comment admits the problem: it checks for the point-extrusion marker, not the point marker the caller tested. So the routine is entered on one marker and then checks for and stops at another. That is the defect. The entry check is made against a marker the reader is not on, and the loop's end test is tied to the wrong marker too.

The fix is to make ReadPointSubclassData check for and loop on DxfSubclassMarker.AcDbPoint, matching what the caller dispatched on, and to delete the comment that described the mismatch. ReadSubEntity already follows the same pattern: check the marker it was entered on, advance, then loop until the match helper says the section is over, reading with TryReadCommonGroup or skipping. Another option would be to leave the extrusion marker in the check and special-case it in the caller. That would keep two different markers in play for one section, which is the confusion I want to remove, so I am not taking it.

This bug hid easily because the same few operations go by different names in different files. Here the advance is NextGroupCodeValue, the marker check is CheckSubclassMarker and the end test is AtSubclassEnd. Other reader files use ReadGroup, Expect and IsAtSubclassMarker, and the objects reader calls ReadToNextSectionOrCodePair. I am moving all of these to AdvanceToken, ExpectString and TryMatchString, which are the names the rest of the reader is converging on. In the same spirit, ReadHandledObject becomes CreateEntity in the entity dispatch, and SetBuilderHandle becomes RegisterBuilder. The EntityPropertyBinder fields become properties (Entity, LayerName, LinetypeName, LinetypeScale, IsVisible, Color, PaperSpace, LineWeight, Transparency, Handle, ExtendedData), and ReadObjectReference with SetPlotStyle becomes ReadObjectHandle with AssignPlotStyle. The unexpected-group warning now reports context.Location instead of context.LineNumber, matching the read-error message that moves from DisplayName to Location. Apart from the point marker, all of these are meant as renames only, and every call site has to change along with its declaration.

Some things need care. In TryReadCommonGroup, group 5 still registers the builder with documentBuilder only when a handle appears. For placeholder records, RegisterBuilder still runs after the loop so that it sees a handle read from group 5. The order of color tags 62 and 420 still decides the final color. The extended-data case still clears nextGroupCodeValue because it has already advanced. I need to confirm that the renamed declarations keep exactly the old semantics, above all that TryMatchString returns true at the next subclass marker or group 0 the way AtSubclassEnd did. If it does not, the point loop could run past its section or stop early.

I also need to check whether any other place treats the point-extrusion marker as the start of the point section. If one does, it probably hid the same mismatch and should be checked for the same problem.

A test should read a POINT record that has an AcDbEntity section and then the point subclass section carrying position data. It should assert that the values land on the DxfPoint, that no discarded-group warnings are produced for that section, and that reading resumes correctly on the following group 0 record. A second case should read a file with a spread of entities and compare the result with what was read before the renames, to show nothing else changed.